Several conversion routines in the NFS-e plugin use local variable names that say nothing about what they hold. Examples are `orccc` for the cast lot-query and NFS-e query responses, `x` for a built composite NFS-e, and `resultCompNfseaux` / `resultMensagensa` for the XML node lists read from the reply. Anyone maintaining these converters has to decode the names before they can follow the logic. The wanted outcome is the same behaviour with names that describe each value. No change should reach output, parsing, or any signature callers depend on.

The converters in this class turn provider-specific response objects into the common `nfsetipos` types. In the lot-query branch, `orig.Item` is cast to `consultar_lote_rps_resposta.ConsultarLoteRpsResposta` and stored in `orccc`. Its `Item` is then cast to that namespace's `tcInfNfse` and passed to `ConverteNfse`. The NFS-e query branch follows the same pattern with `consultar_nfse_resposta.ConsultarNfseResposta`, also named `orccc`, and calls `ConverteNfseCnfr`. The RPS-query branch builds a `nfsetipos.tcCompNfse` called `x`, fills `x.Nfse.InfNfse` through `ConverteNfseCrpr`, and assigns it to `dest.Item`. The reply-handling method further down loads `resp` into an `XmlDocument`. It collects `CompNfse` and `MensagemRetorno` elements into `resultCompNfseaux` and `resultMensagensa`. It treats any `CompNfse` as success, and otherwise rebuilds `resp` from each message's first three child nodes.

Nothing here is broken. The need is purely readability. `orccc` and `x` hide what the object is. The `aux` suffix and the trailing `a` on the node-list names look like leftovers and suggest a second, "real" list that does not exist. A reader checking whether the right `Item` is being cast has to scroll back to the declaration each time.

I'll name the cast response objects `orResposta`. That keeps the `or` prefix already used by `orinfnfse` for the origin-side values, so the pairing of origin and destination objects stays visible. The composite becomes `compNfse`, which matches its type. The node lists become `resultCompNfse` and `resultMensagens`, matching the tag each one holds and the existing `resultNumeroNota` / `resultMensagem` style. I considered reusing one name across the two query branches in a shared helper, but that would mean restructuring code that differs per namespace. It is out of scope for a rename.

Every use of each local has to move with it. That covers the casts, the `compNfse.Nfse` initialisation and `dest.Item` assignment, the null and `Count` checks, and the `foreach` over the messages. All of these are method-local, so nothing outside the methods refers to them. I need to make sure the new names don't collide with anything else in scope. `orResposta` and `compNfse` should be free within their respective `if` blocks, and `resultCompNfse`/`resultMensagens` must not shadow a field. The compiler will catch a clash. There are also other converters in this file that still use the `orccc` pattern elsewhere, so they probably deserve a look for consistency, though I'll keep this pass to these methods.

Edge cases are limited because behaviour must not change. The version string `"2.00"` stays the same, as do the element names passed to `GetElementsByTagName`, the string concatenation building `<MensagemRetorno>` with `Codigo`, `Mensagem` and `Correcao`, and the order of the success check. The comment describing the CompNfse-first logic still reads correctly after the rename.

For tests, the point is to pin down that output is identical. For each of the three query branches, a fixture response should convert to a `tcCompNfse` whose `InfNfse` fields match what the current code produces. The reply handler should get three kinds of input: one containing a `CompNfse` with `Numero`, one with several `MensagemRetorno` elements, and one with neither. The converted string should be compared against the pre-rename result, with the empty-list case confirming `resp` ends up empty.